When the "Default directory" value in the BeltaroPOS-e registry entry ends with a space, the updater still fails. It trims that value when building the ServicePack\Modules path, but not when it opens ServicePack\PackInfo.bin, so that step probably cannot find the file. The payment and NFCe DLLs and TLBs should be copied to both the shared Common Files folder and the Modules folder no matter how the value is padded. The backup of the old version should go into a clean Backup subfolder.

Right now `nFCeModulesPath` is built from `DefaultDirectory.Trim()`, but `pathPackinfoBin` is built from the raw `DefaultDirectory`. A comment even notes that only one of them is trimmed. With a value like "…\pos " the PackInfo.bin path gets a directory segment with a trailing space. That segment probably does not resolve, so the `StreamReader` fails before any version is read or any file is copied. The fix is to trim in the same way for every path derived from `DefaultDirectory`. I could trim once where the value is read, but I'm not sure what else uses `DefaultDirectory` and whether it expects the raw string. Trimming at the PackInfo.bin combine matches what the Modules path already does, and I can drop the stale comment.

While here, `newNFCeDllFolder` ends with a backslash, and `backupNFCE` is made by appending "\\Backup". That produces a doubled separator. I'll build the shared folder with separate `Path.Combine` segments and no trailing separator, and make the backup path with `Path.Combine` as well. Removing the trailing backslash is only safe if every other use of `newNFCeDllFolder` combines paths rather than concatenating strings, so I need to check those uses. Tests should pin down three things: a registry value with a trailing space still copies the NFCe and payment files into both Shared and Modules; the old Shared version lands in Shared\Backup and a newer Modules DLL is not downgraded; and a PackInfo version with no matching server folder copies only the payment files.